When a download is renamed on the camera's thread while the window settings are saved on the UI thread, both saves go to the same user.config. Under Mono, two saves at the same time can leave that file empty. Every later start then fails to read its settings. Saves from either thread must never collide like this, and the file must stay readable.

There are two settings classes, AppSettings and EOSUtility.Properties.Settings. Both persist to the one user.config through ApplicationSettingsBase.Save. RenameCountroller.Execute runs on the camera's thread and saves the next FileNameNumber after each rename. The UI thread saves window state such as FirmupFileInitialDirectory. Nothing orders the two saves. Under Mono, concurrent writes can truncate the file, and then no later start can read its settings. I want one static lock object that both classes share, with each class overriding Save to take it around base.Save. A lock per class would not help, because the collision happens between the two classes. Locking only inside the rename path would miss direct Save calls. The lock lives on AppSettings, and Properties.Settings refers to it.

The test should reproduce the race. A background thread renames ten shots through RenameCountroller. Meanwhile the test thread keeps assigning the window setting through the Default instance, fetched by reflection, for as long as the camera thread is alive. That assignment probably saves, because the setter appears to call Save. The camera thread must not throw. After Settings.Reload, FileNameNumber must read 11 (it started at 1, plus ten renames), which shows the file stayed intact and readable.